The scenes settings-menu test never checks the water-mode button. It only looks at the text it draws ("Water Mode: [2/3] Reflective") and never at a real Water object. A WaterLOD with a Water needs to be in the test scene, and the test should confirm that the water's mode really changes.

The test builds a camera with the settings buttons, activates it, and steps the engine. It then asserts on rendering path, LOD, anti-aliasing, bloom, fog, full screen and the drawn labels. Nothing in the scene has a WaterLOD or a Water. So the water button's effect is only seen through the label, and a broken path from the button through WaterLOD to Water.m_WaterMode would go unnoticed. I'll add WaterLOD and Water to the camera before it is activated, so they are present when Start runs. I'll link them through lod.water.

After the later step, the test should check that lod.water.m_WaterMode equals Water.WaterMode.Reflective, next to the existing label check for "[2/3] Reflective". The stale comment about Start moving each setting on once comes out. I probably still need to confirm that the menu finds WaterLOD on its own, so no further wiring is needed in the test.